Views refer to each other's identifiers in several different ways: some use the nested enum on `ViewManager`, some use per-view `VIEW_ID` constants, and others use separate `ViewName` or `ViewId` types. The fence dialog is one of the places still using the `ViewManager` nested enum, and it also carries `using` directives it no longer needs. We want every view, including this dialog, to name other views through the one shared view enum. Call sites should then look the same across the codebase and lose their dependency on the older identifier schemes. The dialog must behave exactly as it does today.

Right now `FenceDialogView` names other views through `ViewManager.EViewId`, always cast to int. It does this in `TransitionIn`, where it checks whether `TerraformToolSelectionView` is active and takes focus from it. It does it in `UI_ClosePopup`, which removes `FenceDialogView`, and in the build-menu and buy-more-cards handlers, which cancel the terraform tool through `GetActiveView`. It does it again in the coroutine that fetches `MainHUDView` as a stay-alive view and then pushes category, subcategory and filter updates into `ParkEntitySelectionView` when that view is active. Each of these is a plain lookup by numeric id.

The need is consistency rather than a bug. Across the views, the same concept is spelled as `ViewManager.EViewId`, `SomeView.VIEW_ID`, `ViewName` or `ViewId`, depending on who wrote the file. The shared `ViewEnum` is meant to be the single source of view identifiers, probably the one from the generated enums namespace that this file already imports. So the fix is to point every reference at `ViewEnum`. The older schemes can only be retired once nothing references them, and this dialog is one of those references.

The code offers another route: keep the nested `ViewManager.EViewId` and forward it to the new enum, or add `VIEW_ID` constants on each view. I'm not doing either. Both keep two spellings alive, and the point is to have one. I'm also keeping the existing `(int)` casts and the same `ViewManager` methods (`IsActiveView`, `GetActiveView`, `GetStayAliveView`, `RemoveView`, `UpdateView`) with the same extra arguments. That way the only thing that changes is where the id value comes from. I'm leaving alone the comment-documented assumption that the terraform view is still active when `UI_CancelButton` is called.

The main risk is a mismatch between old and new values. If `ViewEnum.TerraformToolSelectionView`, `FenceDialogView`, `MainHUDView` or `ParkEntitySelectionView` maps to a different integer than the old `EViewId` entry did, a lookup would silently find nothing or the wrong view. `GetStayAliveView` would then return null and the build menu wouldn't open, or the tab change would be skipped. I need to confirm each of these four names exists in `ViewEnum` and that the view registration uses the same values. While I'm in the file I'm also dropping the `using` directives for the analytics util namespace, scene entities, landmarks and analytics. Before I remove them I'll check that nothing left in the file needs a type from those namespaces.

This is part of a wider sweep. Other views switch from `VIEW_ID` constants, `ViewName`, `ViewId` and `ViewManager.EViewId` to `ViewEnum` in the same way, and their stale usings get pruned too. Once every caller has moved, the nested enum on `ViewManager` and the scattered constants can probably go, but that removal still needs a project-wide search for remaining references first.

For verification, the build must compile with no leftover references to `ViewManager.EViewId` in this file. Functionally, a test should pin down four things. Opening the fence dialog over the terraform tool should take focus from that tool. The close button should remove the dialog. The buy-more-cards path should cancel the terraform tool and still route statue fences to achievements. The build-menu path should open the decoration menu and then apply category, subcategory and filter, in that order, to `ParkEntitySelectionView` when it is active.